When a label has a colour style whose data is missing, the custom-text barcode alignments with text at the bottom (left and right) still try to draw. They should treat such a label like one with no colour style at all and skip it, instead of drawing with an unusable style.

Today the left-aligned `Draw` returns early only when `parameters.Label.ColorStyle` itself is null or the `Identifier` is empty. A `ColorStyle` object can exist while its `Data` is null. That passes the guard, and the code goes on to measure and draw. The brush presumably comes from that data further down, so with none there it probably fails or draws wrongly. The comment already says that without a colour style there is no brush, so a style with no data should count as no style.

I'll widen the guard to `ColorStyle?.Data is null`. That covers both the null style and the null data in one check. I'm not adding a fallback colour, because the existing rule is to draw nothing, not even the barcode. The right-aligned sibling has the identical guard and needs the same edit. Other alignments probably deserve a look too. A test should build a label with a non-null `ColorStyle` whose `Data` is null and a valid identifier, and assert that nothing is drawn for both alignments.